Three test classes (the multiplayer player tests, the object tests and the single-player tests) each carry their own private copy of a helper that runs frames until a condition holds or a time limit passes. The copies have already drifted apart in form, and anyone writing a new test class has to paste a fourth one. I want a single waiting helper that every test can reach from the shared test API, with the same behaviour the tests rely on today: poll in small frame steps, give up after the given time, and report whether the condition finally held.

Today each test class defines its own static Until(Func<bool> done, float seconds). In PlayerTests and ObjectTests it is a for loop that advances t by 0.02f while t is below seconds and done() is false, calls Game.Wait(0.02f) each step, and then returns done(). SinglePlayerTests has a longer version that checks done() at the top of each step, returns true early, waits 0.02f otherwise, and returns done() at the end. Every call site uses it inside Assert.True, usually with a message such as "did not land" or "no respawn", to wait for a state change: a player reaching State 80 or 10, a bullet or grenade disappearing, a box collider re-enabling, a door opening.

The need is simply duplication. The helper depends only on Game.Wait, so it has no reason to live in a test class. It fits in the static Game class beside Wait, Obj, Get, Log and NoExceptions, which are the primitives every test already calls. I'll give it the same signature and add the comment that explains its contract: it runs frames until the condition holds, and returns false if the condition never held within the time. Then I'll delete the three private copies and change each call site to go through Game.

I considered a base test class with a protected Until, but the test classes share nothing else through inheritance and already reach the engine through Game, so a static method there is the smaller and more consistent choice. I also considered an assertion-style helper that throws with the message itself. That would change every call site's shape and mix two concerns. Keeping the bool return leaves each Assert.True and its message exactly as it is.

I need to choose which of the two loop forms to keep. I'll take the compact one. For a condition without side effects, the two behave the same: both stop once done() holds, and both check done() one final time after the last wait. The compact form calls done() once more when the condition is met early, so the predicates must stay free of side effects. All the current ones only read state, such as positions, State, activeSelf, counts, or a null check on a destroyed object. The step count comes from adding 0.02f repeatedly in floating point, so the number of waits may come out one more or one fewer than seconds divided by 0.02. That was already true of every copy. I won't touch the 0.02f step.

Inside Game I'll spell out System.Func rather than assume that file has a using for System. The test files still use Func elsewhere, for example for outBoxes in PlayerTests, so I'll keep their using directives as they are. I'll grep the test project for any other private Until or similar polling loop so that none is left behind.

No new test is needed. The existing suites exercise the helper heavily, and they should pass unchanged with the same timeouts, e.g. 2.1f for the respawn and 6f for the ragdoll removal. The thing to check is that every former call compiles against the shared method and that none of the single-player tests depended on the early-return shape of their own copy.